Three client paths lack coverage or are unfinished. When the server sends the battle soldier list, nothing happens: no soldiers reach the battle field, so later per-unit packets such as a status attribute addressed by battle unique find no one. The event-limit table reads only the event type, so time-limited bonus percentages never take effect. It is also untested whether the daily-dungeon reply still stores its data while the lobby dialog is open. I want soldiers placed under their battle uniques, event bonuses applied only inside their time window, and tests that pin all three behaviours.

Today `Battle.GS_BATTLE_SOLDIER_LIST_NFY` takes the array of `BATTLE_SOLDIER_INFO` and does nothing with it, and the reconnect overload that takes the same array is empty as well. `NkBattleCharManager` can hand out a character by BUID but has no way to place one. So a later `GS_BATTLE_BATTLECHAR_ATB_NFY` for BUID 7 cannot reach a soldier built from the list. On the event side, `EVENT_LIMIT` reads only `m_nEventType` and is parsed through the generic helper. `EventLimitManager.GetEventPlayeTimeProportion` reads from its own dictionary, and the table never fills that dictionary.

For the battle, I plan to have the handler build an `NkBattleChar` for each entry. It gets the ally, the soldier info, the HP and the kind, and is stored through a new setter on the manager that also writes the BUID into the character. The setter ignores a BUID outside 0 to `MAX_BATTLE_CHAR`, matching the bounds check the getter already uses. The reconnect overload can just forward to the list handler. For events, the table row gains the proportion and the start and end times. Parsing pushes each row straight into the manager, which is the object that answers queries. The alternative is to keep the helper and a keyed table store, but then the manager would still need another step to copy the data across. The key override has no purpose once rows go straight to the manager.

The soldier-list packet carries its soldiers as records after the fixed packet body, so the test helper `Received` has to grow. I will give it a trailing `params` list of records. Each record is serialized with `PacketSerializer.Serialize` and appended to the bytes from `SendPacket.MakePacket`, and the offset stays at `HEADER_SIZE`. Existing callers pass no records and build the same bytes as before.

The battle test needs a live `Battle` component, because the receive path probably looks one up in the scene. I create a GameObject, add the component, and destroy it in a `finally` so later tests see a clean scene. It sends two soldiers, 501 at BUID 3 with ally 0 and 502 at BUID 7 with ally 1, then sends a fear attribute to BUID 7 only. It asserts that BUID 7 reports its BUID, has SolID 502 and `ALLY_1`, and carries the fear attribute, while BUID 3 does not. That shows the records are decoded in order and stored under the right slots, and that the attribute does not leak to other soldiers.

The event test parses a single-row table for event type 0 at 150 between 1000 and 2000. It sets server time to 1500 and expects 150 for `ARTIFACT_MOM_RATE_UP`, and 0 for the luck variant, which has no row. It then moves to 2500 and expects 0. I keep away from the exact boundaries because inclusivity is the getter's business. I set `CLIENTTIME` to the current real time, since the getter probably extrapolates server time from client time, and I restore both statics in a `finally`. The manager is a singleton, so this row stays behind for other tests; any other test reading this event type will need a look.

The lobby test loads `LOBBY_DLG`, feeds a daily-dungeon ack for day 2, and checks that the info is stored. It guards the path where the reply refreshes the open lobby's notice, so that path cannot break the store.